The tracking participant in UiPath.Executor is harder to read than it needs to be. The state constants in the activity-state query and in the workflow-instance `switch` spell out the full `System.Activities.Tracking` namespace, while other code in the same file already uses the short names. In places the code also adds a redundant `as` cast or calls `ToString()` on a value that is already a string. I want this cleaned up so the file reads consistently and the checks say plainly what they compare. Tracking behaviour, the logged output and the file-path stack handling must not change.

The participant builds an `ActivityStateQuery` whose `States` collection lists Executing, Closed, Canceled and Faulted by full name. It switches on `record.State` against `WorkflowInstanceStates` values, also written by full name, to push and pop `WorkflowFilePaths` and keep `_executionInformationProvider.FileName` current. Elsewhere in the same file, the excluded-context check already writes `ActivityStates.Executing` unqualified. So the namespace must already be imported, and the long prefixes are just noise. That check then calls `.ToString()` on the constant before comparing it with `record.State`. The constant is already a string, so the call adds nothing and makes the comparison look as if it converts between types.

I shorten every `System.Activities.Tracking.ActivityStates` and `WorkflowInstanceStates` reference to the bare type name, and I drop the `.ToString()` in the Executing comparison. The case labels still need compile-time constants, and the short names resolve to the same constants. The string equality against `record.State` is unchanged, so the push of `record.Activity.InstanceId` on Executing and the pop on every other state behave as before. I am not touching the pop itself or its assumption that a matching Executing record was pushed. That is a separate concern and outside a readability change.

The other spot is the `ActivityInfo` construction under `LogTrackingEvents`, which passes `record as ActivityStateRecord`. The cast is only redundant if `record` is already statically typed as `ActivityStateRecord` in that method, which the surrounding code suggests but I still need to confirm. If it were a base `TrackingRecord`, dropping the cast would either fail to compile or quietly pick a different `ActivityInfo` constructor overload. It would also stop yielding null for non-activity records. So I check the parameter's declared type and the `ActivityInfo` constructors before removing it. A cast like this that looks like a no-op is exactly where a cleanup can change behaviour.

Nothing outside this file should need to change, since no signatures move. As a guard, existing tests should still show the same things. An Executing record pushes onto `_excludedTrackingContext`, and a Closed record pops it. The workflow-instance states keep `WorkflowFilePaths` balanced, with `Peek` returning the enclosing file after a pop. The traced `ActivityInfo` string for a logged activity matches what was written before. If those pass and the project builds without new warnings, the cleanup is complete.